The player script in this Unity project that handles the berma movement is harder to read than it should be. The field that holds the drag value the rigidbody eases toward has an unclear name that says nothing about its purpose. There is also some needless noise: a redundant component lookup when caching the pivot transform, and a multiplication by one in the force call. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now the script keeps a private float, `sheitValue`, that `setDrag` writes. It is also the target that the per-frame update lerps `rb.drag` toward, at a rate of `sheitLerpTime * Time.deltaTime`. The name is unclear and hides that role, so I'm renaming it to `targetDrag`. It is private, so the rename stays inside this class. I'll update every use: the declaration, the lerp, the `setDrag(sheitValue)` call in the else branch, and the assignment inside `setDrag`. I'm leaving `sheitLerpTime` alone. It is public, so Unity serializes it, and renaming it would probably drop values already set in the inspector unless a FormerlySerializedAs attribute were added. That is more than this cleanup needs.

Two other spots are pure noise. `transform.GetChild(0)` already returns a Transform, so calling `GetComponent<Transform>()` on it just fetches the same object a second time. Dropping that call gives the same `centerOfRotation`. In the `AddForce` call, the trailing `* 1f` does nothing. Removing it leaves the force as the clamped vector (magnitude at most 3f) times `power`.

None of this should change runtime behaviour. The drag still eases toward whatever `setDrag` last stored. The pivot is still the first child. The applied force is numerically identical. The only check needed is that the project compiles with no remaining references to the old field name. A play-mode check could confirm that drag still converges to the value passed to `setDrag` and that the force applied in `addForce` is unchanged for a given input.